Paging over IMS_AuthorInstitution is unreliable. Get_IMSAuthorInstitutionsByStart skips "the first nStart" rows, but nothing fixes which rows count as first, so SQL Server is free to choose. Repeated calls, or successive pages, can skip different rows and show duplicates or gaps. The two-argument overload also returns its page in no defined order. Skipping should follow IMS_AuthorInstitutionID, and pages should come back in that order. The same cleanup should make the delete call declare its action code with the type it actually carries, and make the by-ID lookup's parameter name match its declaration exactly.

Both Get_IMSAuthorInstitutionsByStart overloads build text SQL of the form "not in (select top nStart IMS_AuthorInstitutionID from IMS_AuthorInstitution)". The two-argument overload wraps that in "select top nCount". The subquery has no ORDER BY, so the set of IDs it excludes depends on the plan SQL Server picks. The outer TOP is unordered too, so which nCount rows come back is also arbitrary. The existing comment already says this, so the cause is clear.

The smallest fix is to order the inner subquery by IMS_AuthorInstitutionID, so it skips the lowest nStart IDs. In the paged overload I also order the outer query by the same column, so the page both starts and returns in a fixed sequence. For the one-argument overload I only order the subquery. Its result is "everything after", and adding an outer order is not needed to decide which rows are included. A ROW_NUMBER or OFFSET/FETCH rewrite would be cleaner, but it changes the query shape. It also depends on server version. The NOT IN pattern with ordered TOPs keeps the existing style, and the sibling DAL classes are getting the same edit. nStart and nCount stay int concatenation. The comment that mentions the ORDER BY issue gets reworded to describe the new behaviour.

Two small consistency fixes go in alongside. The delete method sends @DataAction with value 2 but declares it VarChar. I declare it Int, like the other calls to the CreateUpdateDelete procedures. I should still check that the stored procedure's @DataAction is an int. The by-ID select writes @IMS_AuthorInstitutionid, while the parameter is declared as @IMS_AuthorInstitutionID. Under usual collations this matches regardless of case, but I make the spelling match exactly so it doesn't depend on collation.

Edge cases: nStart of 0 makes TOP 0, so the subquery is empty and nothing is skipped. A negative value still fails at run time, and that is unchanged. IDs with gaps are fine, because skipping counts rows, not ID values.

A test should seed rows with known IDs and call the paged overload with consecutive nStart values. It should check that the pages are contiguous, ascending, and non-overlapping, and that repeated calls return identical results. It should also check that delete and the by-ID get still work.